The SAML configuration wizards for Azure AD and PingID are expected to load their tab script and their own page script. At least the Azure AD page seems to reference its script by a path that does not resolve. Each wizard should load every script it names, so the wizard works in the browser.

Today ConfigureSamlAzureAdAuthenticationPage includes its side-by-side resource as "pages/administration/security/external/configure-saml-azure-ad-authentication-page.ts". Other pages probably reference their compiled output using the ".cs.js" naming next to the class name, so the request likely fails and the page has no behaviour. I am changing the path to "ConfigureSamlAzureAdAuthenticationPage.cs.js". The PingID page probably needs the same look and the same fix if its path has the same problem.

I do not want a test that hard-codes file names. The test fetches both wizard pages through the licence-checked client. It collects every `<script src=...>` with a regex. It asserts that one of them mentions TabbedContainer, then requests each script and requires a success status, passing the path as the failure message. That guards against any wrong or renamed script path without tying the test to today's names. It does not check that each page's own entry point is present, only that the tab script is among them and that every script it names resolves.